Reading from the live PCM audio stream breaks once the audio has ended. The first read after the end correctly returns 0, but the speech engine reads once more and that call fails instead of returning 0 again. Every read after the end should keep returning 0.

Read only pulls a new chunk when offset reaches current.Length, and it passes current straight to chunks.TryTake as the out argument. When the queue is completed and drained, TryTake returns false and still writes the default value into its out parameter. So current becomes null and the loop breaks. The call that reaches the end returns what it copied, or 0, but the next Read checks current.Length on a null array and throws. The null-forgiving operator on the out argument only hides this.

The fix is to take into a local and assign current only when TryTake succeeds. At the end, current then keeps its last, fully consumed array, and offset still equals its length. A later Read tries TryTake again, gets false or an ObjectDisposedException, and returns 0. A test should feed a few bytes, call Complete, read them back, then read again and expect 0.